When the pharmacy page is opened from PMR with a specific request (for example reqid=TR2), the "advice on discharge" checkbox does not reflect that request's own setting. It should show the chosen request's discharge advice, so pharmacists see the doctor's actual instruction.

When a ReqNo comes in, the page loading code first checks that dtCurrRecord has a row for that request. It then reads DisAdvice from dtCurrRecord.Rows(0), which is whatever row comes first, not the matching one. If the patient has several requests, chkadvondis is set from the first row, which may be the wrong request. Here the page is loaded with TR2, and its advice is probably lost because another request comes first in the table. The fix is to read DisAdvice from the row found by the same ReqNo filter that the existence check already uses. That keeps the lookup consistent and avoids a separate loop. The empty-string and "Y" handling that follows stays unchanged.

The test opens the PMR InPatient page for TR2 and asserts that chkadvondis posts "on", with the comment that this is TR2's advice on discharge. The test data probably needs TR2 to have DisAdvice "Y" while an earlier record does not, so the test fails on the old first-row read.